The loader that parses the game street data file stores its split text in a variable named `strArray`, which says nothing about what it holds. Give it a name that reflects its contents, so the parsing loop is easier to read and maintain, without changing how entries are parsed.

The loader splits `gameStreetDataFile.text` on "\r\n" and "\n" with `StringSplitOptions.None`. It sizes `entryList` at the array length plus 6, then builds a `GameEntry` from each element inside a try/catch. The array is called `strArray`, which only repeats its type. Anyone reading the loop has to trace back to see that each element is one line of the data file. Renaming it to `lines` makes the loop read directly: each line becomes one `GameEntry`.

This is a pure rename within the method. The split separators, the options, the capacity calculation, the loop bounds and the per-entry exception handling all stay exactly as they are. The variable is local, so I only need to update its uses in the declaration, the capacity expression, the loop condition and the constructor argument. Behaviour does not change, so no new test is required. Any existing check that loading produces the same entries should still pass.